When the main scene finishes loading, only the first location appears. Windows that the player's saved data calls for never open on their own: an unfinished purchase, lost progress to restore, or the day's daily bonus. The player needs to see these on arrival, or the purchase, progress or reward goes unnoticed.

Right now `MainSceneLoaded` only calls `Main.ShowFistStageLoc(false)`, and nothing checks the loaded data. I keep that call first and then open each window only when its condition holds. `LostTransaction` opens when `TableMgr.instance.lostPurchase.token` is non-empty. `LostProgress` opens when `purchaserlist` has any entries. `DailyBonus` opens when `showDailyBonus` is set. Each opens through the existing generic `ActiveWindow<T>()`. Keeping the checks here, and not spreading them across the windows, puts the startup order in one place. I still need to check how `ActiveWindow` behaves when it is called several times in a row: whether windows stack or replace each other. That decides which window the player sees first. I also need to check that `lostPurchase` itself is never null at this point, because only its token is guarded.

The daily bonus tests expect `showDailyBonus` to be false once the window is open. So the window clears the flag itself, and reloading the scene should not show it again. A test should load the scene with the flag set and confirm that `DailyBonus` becomes the window. A second test should load with an empty token, an empty list and the flag unset, and confirm that no extra window opens.